The image size enum used across the app's views is being tidied up. Its mixed and numeric member names are giving way to one consistent naming scheme. Every view still using the old names has to follow. Otherwise the project won't build, and icon and avatar sizes could drift.

This view builds the profile circle as a CYVIVANImageView. It takes three colors read from application resources as hex, plus SVGImageSize.VeryLarge, a null source, an empty title and "Blank.svg". Its Source and TitleText are bound to ProviderImage and UserNameInitials. The size enum is probably being renamed to a consistent set, since other views also move off Smaller, Smallest, three, five and eight. Once that happens, VeryLarge no longer fits the scheme, so this call has to switch to the matching member, XXLarge, as the other views do for their very large images.

I could keep VeryLarge as an alias in the enum. I'd rather not, because two names for one size would undo the cleanup. The real risk is visual: XXLarge should probably map to the same dimension VeryLarge had, or the circle will resize. That mapping still needs a look.

Nothing else in this view changes; the colors, placeholder and bindings stay as they are. A test should check that the project builds and that the profile circle renders at its previous size with initials still showing.